The receive-frame handling cannot use the first-byte values (STX, ENQ, ACK, NAK) directly as byte switch case labels, and there is no common contract for command classes to read and store their received data. Provide both so the receive code stays consistent and compiles cleanly.

Today the first-byte values live in the EN_FirstByte enum. When the receive code switches on a raw byte, the enum members cannot serve as case labels without casts, and casts scattered through each case are noisy. So I am adding a nested static class, ConstDef, with byte constants for STX, ENQ, ACK and NAK. Each one is defined as a cast of the matching enum member, so the values cannot drift apart. I am keeping the enum rather than replacing it, because other code probably depends on it.

I am also adding a generic interface, ICmdReadData<T>, with GetData(ref T) and SetData(T), so the per-command read-data classes share one shape. The command classes that should implement it and the switch statements that should use the new constants still need updating. A test should check that each ConstDef value equals its EN_FirstByte counterpart.